In the Comparacao sampling loop, the two per-axis scale factors are named `escala` and `oescala`. That hides the fact that one belongs to X and the other to Y, and it makes it easy to pair the wrong factor with the wrong coordinate. The names should state their axis so the mapping from target to source reads clearly, with behaviour unchanged.

For each output pixel, the loop finds the region `fa` that contains the pixel's center. It then works out two factors: `fa.Ow / fa.W * escX` for the horizontal axis and `fa.Oh / fa.H * escY` for the vertical. Across a 3×3 grid of sub-samples, it maps the sub-sample center (`tcx`, `tcy`) into source coordinates `ox` and `oy`. Right now the horizontal factor is called `escala` and the vertical one `oescala`. The second name doesn't say "Y". It sounds more like "the other scale", or even "origin scale", since nearby fields start with `O`. Someone reading the `ox`/`oy` lines has to check which factor goes with which axis.

I'll rename them to `escalaX` and `escalaY`, which matches the existing `escX`/`escY` convention. I'll update both uses in the `ox`/`oy` computation. The arithmetic, the truncating `(int)` cast, the bounds check against `tw`/`th` and the averaging all stay the same, so the output must be bit-identical. The locals are scoped to the loop body, so nothing outside needs to change. Any test that already compares the sampled output for a non-square region with different X and Y ratios should keep passing unchanged. That case is the one that would catch an accidental axis swap.